When a mouse drag in the UI ends, the dragged item stays parked under the drag panel. The controller only forgets it, and then the item gets destroyed along with the panel when the drag is released. Ending a drag should put the item back under its original parent and at its original sibling position. It should keep its world position and survive the drag's release.

Right now `UIMouseDragController.Clear` checks that `m_Object` and `m_ObjectParent` are both non-null and then only nulls `m_Object`. Its own comment says the object stays under the drag panel. The screen-fit test relies on that. After the left button goes down and up, the item's localPosition stays at (-40, -60, 0), and after `drag.Release()` the test asserts the item is gone. The controller already saves `m_ObjectParent` and `m_ObjectIndex` at the start of a drag. The fix is to reparent to that saved parent and restore the sibling index inside that same guarded block, before the reference is dropped. Doing it there means every path that ends a drag through `Clear` puts the item back, not only the button release.

I'll update the test. It should record `item.position` just before the button is pressed. Then it should assert that the item's parent is `UIRoot.Instance.normalRoot.transform`. It should check that a later mouse move leaves the world position where it was released, and that the item is still alive after `Release()`. I'm assuming `SetParent` keeps world position here, which I still need to confirm.